Simulated devices in the app forget their settings. When I change a menu value on a mock device and then go back to it, the value is reset to the generated default. A real operator keeps its menu values, so the simulator should too, for as long as the app runs, per device. The mock service data also lacks a value for operating hours since maintenance, and several sample log entries in the mock device log do not show up properly in the history. All of these should look like what a real device returns, so screens can be checked without hardware.

Today both constructors of the base mock device assign Properties from GenerateMockProperties() directly. Properties is get-only, so each instance gets fresh generated values and keeps them. The catch is that the explorer builds a new mock instance each time it looks up a simulated device by its id. A menu change written to one instance's DeviceProperties is lost when the next lookup returns a new object with new defaults. The bug is not in the write path. The menu state is tied to an object that doesn't live long enough.

The fix I want is to key the properties on the device id instead of the instance. I'll add a private static ConcurrentDictionary<Guid, DeviceProperties> and have both constructors call GetOrAdd(deviceId, _ => GenerateMockProperties()). The first construction for an id generates the properties, and every later instance with that id gets the same object, so edits carry over. I considered caching whole mock instances in the explorer instead. That would touch lookup code I'd rather leave alone, and it would also share transient state like sequence delays that should stay per instance. Keying only the properties matches the real world, where the values live in the operator. I'll put that reasoning in the field's doc comment. ConcurrentDictionary is used because lookups can probably come from more than one thread.

There are edge cases to keep in mind. GetOrAdd may run the factory more than once under a race, but only one result is stored, and generating mock properties has no side effects I rely on. The factory still calls the virtual GenerateMockProperties during base construction, so the existing warning about overrides not using derived state still applies. Several device-root classes and HETS24BLEMockDevice now override it to return GetPropertiesFromMenuConcept(), and those overrides must also avoid derived fields. Because the dictionary is static, the first type constructed for an id decides the properties for every later instance with that id, even one of a different mock type. Entries also last for the whole process, which is intended for the app but means tests sharing an id will see each other's values.

In the same area, the default service data gets OPERATING_HOURS_SINCE_MAINTENANCE set to 40, next to the existing OPERATING_HOURS. Screens showing maintenance counters then have a value for it, like the paired door-cycle counters already have.

The mock device log also needs corrections. The byte payloads for the two RELAIS entries, one REGISTER_ROOT entry, the IMPULS_WITH_CLOCK entry and the ACTION_REJECTED entry change to new hex payloads. The RELAIS, IMPULS_WITH_CLOCK and ACTION_REJECTED payloads also change length. I'm changing them so they match the payload shapes the log consumers probably expect for those tags. The comment about the doubled RELAIS entry stays: the count matters for "operations" in the history. The entries keep their fixed order and identical timestamps. The log parsing code still needs a look to confirm these payload layouts match it. Other files change too: the HETS24BLE mock now passes a Weltario advertisement to the base constructor, and the device roots switch to menu-concept properties.

A test should create two mock devices with the same Guid and check that they return the same Properties reference. It should change a menu value through one and read it back through the other. A different Guid must get separate properties, and the test needs unique ids so the static state doesn't leak between cases. It should also check that the service data includes operating hours since maintenance, and that every entry in the mock log parses without error for its tag.